The test classes for the claim windows, reports and given forms each repeat the same setup. Each one logs in as the administrator, opens the main window and disposes of it afterwards. Each also carries its own private helpers for reading form fields, clicking menu items, querying the database and finding or double-clicking grid rows. These copies have drifted apart: some only find fields declared on the form's own class, and some only accept menu items. I want one shared home for this setup and these helpers, so that every test class behaves the same and new tests can be written without copying boilerplate again.

The cost-claim test class is a standalone IDisposable. Its constructor sets SystemDataCache to the admin user and opens a frmMDI, and Dispose closes it. Below that it defines private helpers. Field<T> looks only at the concrete type's non-public fields. Menu casts the item to ToolStripMenuItem. Query and Execute bind a single @ID parameter through SQLHelper. RowOf compares cell values with ToString. DoubleClick finds the project's row and invokes DataGridView's protected OnCellDoubleClick by reflection. The other test classes hold near-identical copies, and the copies differ: the report tests walk base types in Field<T>, take ToolStripItem in Menu, and take a params array of SqlParameter in Query.

I am moving all of this into an abstract MdiTest base class next to the database collection fixture. I take the most capable variant of each helper. Field<T> walks up BaseType, so fields declared on a base form are found. Menu takes any ToolStripItem, so toolbar buttons work too, and it returns the active MDI child. Query gets both the params form and an int-id overload. RowOf uses Convert.ToString, which copes with null cell values. DoubleClick takes a row and a key instead of a project ID. I could have made this a static helper class, but the constructor and Dispose manage per-test state, and Menu needs the mdi instance. A base class is the natural fit, and [Collection("db")] stays on each subclass.

In this class I drop the duplicated members and the usings they needed: SqlClient, Common and DataAccess. I keep Reflection, since I don't know whether other code here still uses it. Scalar stays and now calls the inherited Query(sql, id). The local DoubleClick(grid, projectID, key) becomes a thin overload that resolves the row with RowOf(grid, "ProjectID", projectID) and delegates to the base version. Callers keep the same signature.

There are edge cases. Callers that ignored Menu's result still compile now that it returns a Form. The base-type walk in Field<T> never stops on its own, so a misspelt field name makes it reach object's null BaseType and throw a NullReferenceException. That failure is less clear than the old one, but it is still a failure. RowOf matching by string should behave like the old ToString comparison for integer IDs. GivenFormsTests and ReportTests need the same treatment. GivenFormsTests keeps its own RowOf(grid, projectID) as a wrapper around the shared one.

No new tests are needed. The existing suites are the check: they should pass unchanged, and that shows the shared helpers behave like each local copy, including the forms whose controls live on a base class.